SysUtils has to keep working now that the shared runtime unit gives its helpers descriptive names: CompareStrings, SetInclude and ThreadException. Using SysUtils directly, for example calling Format or IncludeTrailingPathDelimiter from a test or a small console program, should just work, with the unit and the units it depends on set up first. The unit also lacks Delphi's FindCmdLineSwitch. Callers need it to tell whether the program was started with a given switch, written as '-' or '/' plus the name in any letter case.

Today SysUtils calls into Borland.Delphi.Units.System through the old helper names. WStrCmp does the string comparisons in AdjustFormatProvider and GetCultureFromLang, and in the registry-based UI culture lookup. Include fills the LeadBytes set. DelphiException records the current exception in the catch blocks of that culture lookup. The runtime unit is being reworked to expose the same operations as CompareStrings, SetInclude and ThreadException, and the other units that use them (StrUtils, the TObjectHelper code, the device-info unit, the calculator model) are being moved to those names too. So SysUtils has to follow. It is a rename only. Each comparison keeps its "!= 0" test, and the pairs that set and then clear the thread exception keep the same order, including the path that sets it and rethrows.

The second need is setup when the unit is used directly. The new tests call SysUtils.Format and read resource text straight away, and a small console program calls Format, QuotedStr and IntToStr from Main. Nothing in those callers runs init() or prepares the System, Windows and SysConst units first. SysUtils also has fixed-size arrays: ShortMonthNames and LongMonthNames for months 1..12, ShortDayNames and LongDayNames for days 1..7, and LeadBytes as a 256-element set packed into 32 bytes. These have to exist before init() fills them, and I suspect nothing allocates them on this path. I'll add a static constructor that works the way the other units do. It forces the class constructors of Borland.Delphi.Units.System, Borland.Vcl.Units.Windows and Borland.Vcl.Units.SysConst with RuntimeHelpers.RunClassConstructor, allocates the five arrays, then calls init().

I prefer this to asking every caller to call init() first. The callers are ordinary code, and the CLR already runs a type initializer once, before the first static access, which is the ordering a unit needs. Running the dependencies explicitly, rather than waiting for them to start when first touched, keeps the order fixed: SysConst's resource strings and System's state are ready before SysUtils reads them. init() stays public, so anything that calls it today still compiles. Whether a second call does harm still needs a look.

FindCmdLineSwitch is the Delphi routine callers expect by that name. It walks ParamStr from 1 to ParamCount, so index 0 (the program itself) is skipped. A parameter matches when it is longer than one character, starts with '-' or '/', and the rest equals Switch under a case-insensitive string.Compare. A lone "-" or "/" never matches. A parameter with extra text after the switch name also doesn't match, because the whole remainder must be equal. This version takes only the switch name. It does not offer Delphi's overloads that set the allowed leading characters or turn off case-insensitivity.

The edge cases are the null handling in the comparison and the LeadBytes layout. The tests pin CompareStrings as ordinal with null treated as empty, so the checks against "" in GetCultureFromLang and the registry path behave as before for null and empty values. LeadBytes has 32 bytes, the size SetInclude is given, so bits 0..255 can be set without overrunning the array.

The tests should pin down several things. CompareStrings ordering, including "B" sorting before "a". Format filling %s and %d, and rejecting "%q" with the resource message "Format string is invalid", which shows SysConst is ready before SysUtils uses it. IncludeTrailingPathDelimiter adding the separator only once. Resource lookup returning null for an unknown key. Val reporting where parsing stopped. Class references knowing their name, parent and ancestry. A test for FindCmdLineSwitch would also help, covering both prefixes, mixed case and the one-character case. It would need control over the process arguments.